When fight power goes up by a small amount, the popup power window rolls the number up to its target. The "+gain" label only shows half a second before the window's max time, so a small rise sits on its final number with no gain shown. The gain should appear as soon as the number has reached its target.

In DlgFightPower's update, mLastTime builds up by Time.deltaTime. The gain or loss labels only fire once mLastTime passes _MaxTime minus 0.5 seconds, and only while mPeriod is not PERIOD_FIRST, so they fire once per run. For a small delta, mPrePower reaches mCurPower early, and the window then shows a finished number with no gain beside it for most of its life. I'll widen the condition so the labels also fire when mPrePower equals mCurPower. I keep the time fallback, so large rises behave as before. I also keep the PERIOD_FIRST guard, so the labels still show only once.

For the test, I extend the existing fight-power test. I feed a packet where servant_power rises by 1 and run 15 frames. Then I assert that the popup label reads "203", that _addLabel is active, and that _addLabel reads "1". I'll probably need to check that 15 frames is well short of the time threshold, so the test truly covers the target-reached path.